The print-progress dialog in the NetWorkDev editor has three caption labels still carrying designer default names: label1, label2 and label11. Nothing in the name says what each one captions, so anyone working on the form or reading the code has to open the designer to find out which label sits beside the queue count, the total page count or the printed count. Give these labels names that describe what they caption. The dialog must look and behave exactly as it does now, with the same text, layout, tab order and accessibility names.

The form's InitializeComponent creates three plain Label controls with their default names. label1 sits at (13, 86) with the text "前面排队数：" and captions the PrtContQueue box. label11 sits at (13, 118) with "总共页数：" and captions PrtContIn. label2 sits at (185, 118) with "已打印数：" and captions PrtCntEdit. The field names carry none of that meaning, and the numbering has no pattern. That is why following the code is harder than it needs to be.

I want names that state the role and match the form's existing lbl prefix, as used by lblmsg. For the queue caption I'll use lblqueue, for the total-pages caption lbltotal, and for the printed-count caption lblprinted. I considered renaming the text boxes too, since PrtCntEdit, PrtContIn and PrtContQueue are awkward. Those boxes are probably read or written from the form's code-behind, though, so renaming them widens the change past the designer file. I'm leaving them as they are and touching only the labels, which look purely decorative.

The rename has to be consistent everywhere the designer refers to each control. That means the construction line, the section comment, every property assignment, the Controls.Add call, and the private field declaration at the bottom. The Name property string must change too, so that runtime lookups by name and the designer's own view of the control match the field. Everything else stays exactly as it is: AccessibleName, AutoSize, Location, Size, TabIndex, Text, and the order in which the controls are added to the form's Controls collection. In particular, lblqueue's AccessibleName stays "总共页数：" even though its text is the queue caption. That mismatch is worth a separate look, but fixing it would change what assistive tools read, and this task is meant to change nothing visible.

Outside the designer file, any reference to label1, label2 or label11 in the form's code-behind or elsewhere would now fail to compile. I need to search the project for those identifiers on this form. The names are generic, so the search has to be scoped to this class and not match other forms' label1. Because the fields are private, only the form's own partial class can reference them. If the resource file for the form has per-control entries keyed by the old names, those keys need updating as well. With plain Text assignments in the designer, there are probably none.

For edge cases, Controls.Add order decides z-order, and the relative order is unchanged, so rendering is identical. The TabIndex values 45, 43 and 41 are kept, so keyboard navigation does not move. Opening the form in the designer afterwards should show the new names without the designer rewriting other properties. That is a useful sanity check that the serialized code still matches its expectations.

A test should confirm that the form builds and opens. It should then check that the three labels show the same texts at the same locations, and that looking up each control by its Name returns the renamed label. The accessibility names should still read as they did before. A simple UI check that enumerates the form's Controls and compares text, location and TabIndex against the current values would lock that down.